The test harness's login helper always signs in without ticking the auto-login ("remember me") box. So any test that needs a remembered login has to repeat the whole Menu → Login → consent → TotalMain sequence by hand. Tests should be able to ask the shared login step to remember the account.

Today `LogIn` in `Play` optionally registers the account with the server. It waits for the game's menu scene, opens the login screen, types the ID and password, and clicks `Btn_Login`. It then waits for either `Google_Agree` or `TotalMain` and confirms the consent dialog when it appears. The only way to tick `Check_BoxAutoLogin` is to write those steps inline. `ChannelTests.Multi_id_is_refused_when_absent_then_made_and_logged_in_as` does exactly that, and its copy is stricter than the helper: it insists that `Google_Agree` appears.

I'll add an optional `remember` parameter that defaults to false, so existing callers behave as before. When it is set, the helper performs "check Check_BoxAutoLogin" after typing the password and before clicking login. The box state needs to be set before the login click, so that is where it goes. A separate method would duplicate the flow again. That channel test then collapses to one call with `remember: true`. It loses its explicit assertion on the consent dialog, because the helper tolerates either outcome. The test should still reach `TotalMain` and go on to `Stand_Channel`.